Issue 29: when a client uploads an image through the actaentregaanexos gxobject upload endpoint and then creates an attachment whose ActaAnexoImagen field holds the returned gxupload token, the stored record does not give back the uploaded file. Reading the attachment back should yield an ActaAnexoImagen_GXI address that the host serves, and that address should return exactly the bytes that were uploaded.

Right now the REST save path for actaentregaanexos probably takes ActaAnexoImagen as a plain string. A "gxupload:..." token is then stored literally, or dropped, so it is never swapped for the uploaded temporary file. The GXI URL built from that value points at nothing the web host serves. The fix belongs where an incoming image value is read. If the value is an upload token, it should be resolved to the file the upload endpoint kept, copied into the application's image storage, and ActaAnexoImagen plus ActaAnexoImagen_GXI set from the result. I prefer doing this centrally in the image-field binding over special-casing this one transaction, because other image attributes probably take tokens the same way. Ordinary URLs and empty values must still go through unchanged. An unknown or expired token should probably fail with a clear error instead of being stored. The host also has to serve the stored location.

The test seeds data and uploads a small JPEG byte array with the image/jpeg content type. It pulls the gxupload token out of the response, POSTs an attachment at the key Fgnr,1, and asserts the response is Created. Then it GETs the record, un-escapes "\/" in ActaAnexoImagen_GXI, fetches that address and checks the bytes are identical.